When a requested trait can't be added to a sim, the host only reports "trait refused" and gives no reason. When the refusal comes from a conflict with a trait the sim already holds, the report should name the conflicting trait, as Create-a-Sim refuses it, so the log explains the outcome.

Right now the loop over the requested traits says "trait: X" when the sim already has the trait or TraitManager.AddElement accepts it. Otherwise it says "trait refused: X". That bare refusal doesn't separate a conflict with an existing trait from any other failure. TraitManager has IsConflictingTrait(trait, out Trait conflict), and the CAS traits command in the other file is being changed to use it for its own refusal message. So I'll call it only on the refused path and append " (conflicts with " + conflict.Guid + ")" when it finds a conflict.

I'm not adding a pre-check that would skip AddElement. AddElement stays the authority on refusals, and the conflict lookup only explains the result afterward. A refusal with no conflict keeps the plain message. The conflict variable has to be declared before the Say call, and the ternary's string concatenation must bind to the refused branch only. A test should pin down that adding a trait that conflicts with one the sim holds reports the conflicting Guid, and that adding an accepted trait still reports "trait: X".